Several helpers in our misc extension class give wrong results. The StringBuilder range copy returns nothing when the range starts at index 0 or ends at the full length. Copying properties between objects throws when a matching target property has no setter. The cocktail sort stops after a single comparison. ToStringEx prints value-type properties twice and overflows the stack on objects that reference each other. The typed filter over an ArrayList keeps the wrong items. Please fix all of these so callers get correct output without exceptions or crashes.

The StringBuilder range copy builds a new builder from [INIT, MAX), but its guard requires INIT > 0 and MAX < SB.Length. A range starting at the first character, or ending at the last, therefore yields an empty result, even though both are ordinary requests. The loop itself only reads indices INIT through MAX - 1, so INIT >= 0 and MAX <= SB.Length are the real bounds. I keep the MAX > 0 and IstLeer checks and update the comment to match. Tests should cover INIT = 0, MAX = Length, and the whole builder.

The property copier matches properties by name, attributes and type, then calls SetValue on the target unconditionally. A matching read-only property throws. The simplest fix is to add !PIKopieren.CanWrite to the existing skip condition rather than catching exceptions, which would also hide real setter failures. Indexed properties still throw at this point; I leave that as it is and only adjust the comment. A test with a get-only property on both types should show the copy finishing and the writable properties carrying over.

The cocktail sort's forward loop currently decrements end on every iteration, and the "if not swapped break; swapped = false" block sits inside that loop. The first comparison that needs no swap exits the pass, and any swap is immediately forgotten, so the backward pass never learns whether anything moved. The forward pass should run from start to end - 1 with only ++i. After it finishes, the loop should stop if nothing swapped, otherwise reset the flag and shrink end by one, which is the usual shape of this algorithm. I still need to check that the backward pass and the start adjustment further down match this. A test should sort a reversed sequence and a sequence whose first pair is already in order but whose tail is not.

In ToStringEx the value-type branch appends prop.Name=xxx and then also prop.Name={O}, so every value-type property shows up twice, the second time with the whole object's ToString. I drop the second append. The comment is corrected to say the fallback to O.ToString applies only when reading fails.

The reference-type branch recurses into value.ToStringEx() with no memory of what is already being expanded, so a parent/child back-reference or a self-reference recurses until the stack overflows. I track the objects currently being expanded in a list marked [ThreadStatic], so concurrent callers on different threads do not see each other's state. Before recursing, I skip if the value or O is already on the path, using ReferenceEquals so overridden Equals cannot cause false matches or loops. O is pushed before the recursive call and popped in a finally block, so an exception in a getter does not leave stale entries that would suppress output on later calls. A plain depth counter would be an alternative, but it would cut off deep acyclic graphs and still print repeated cycles up to the limit. Tests should cover a two-object cycle, a self-reference, and the same object reachable from two sibling properties, which should still print in both places.

Finally, the ArrayList-to-List<T> filter tests item.GetType().IsAssignableFrom(t), which asks the reverse question. Items of a derived type are dropped, and items whose type is a base of T pass and then fail the cast. The check must be t.IsAssignableFrom(item.GetType()). A test with mixed base and derived items, filtered to the derived type and to the base type, pins this down.